The control events of the ping round (the announcement of the chosen master and each client's reported round-trip time) and the match-creation cancel are raised with the event-raise job's default send behaviour. If one of them goes missing, the other clients wait until their timeouts and the round or cancel fails. These events should be sent so they reliably reach the room.

Today the ping job raises PingRttMasterSelected with the chosen master number, and on the other branch raises PingCompleted carrying photonManager.photonStatistics.photonRtt. Both go through ZPhotonJobEventRaise with only an event code and data, so they get whatever the constructor's default is. The job then waits on them with BeginAndWaitJob and checks isSuccessful. Other participants block on exactly these events. The third constructor argument that the event-raise job now takes is, I think, the switch for guaranteed delivery, and I plan to pass true here. I still need to confirm that this is what it means.

I do not want to change the default inside ZPhotonJobEventRaise for every caller. High-frequency events may still want to be sent without guarantees, so I opt in per call site. The MatchCreateCancel raises in the match-making code need the same true. Those pass null as data, because the new argument sits after the data. That includes the fire-and-forget cancel started with Begin without waiting. A test should check that the raise job built for these codes carries the flag through to the send. Ideally it should also check that isSuccessful still reflects the outcome.